The UserCenter views set control alignment through several different spellings: LayoutGravity, GravityFlags, and Gravity members such as HCenter, HorzCenter, Horizontal, VertCenter, CENTER, LEFT_CENTER and CenterLeft. The UI code should use one consistent set of gravity and text-alignment names, so it reads uniformly and stays easy to maintain.

In this HideOption view, the translate text control is vertically centred and the image preview is horizontally centred, both through LayoutGravity. Related views do the same thing with GravityFlags or with Gravity members under many aliases. I want everything on the Gravity type with CenterVertical and CenterHorizontal, matching what the other UserCenter screens are moving to. Both calls here map straight across, and the intent of each stays the same: vertical centring in the top bar and horizontal centring for the image. I won't invent a combined member name. Where a left-plus-vertical alignment is needed elsewhere, I'll compose it as Gravity.Left | Gravity.CenterVertical.

Every other file still using the old names has to move to the same set. That includes TextAlignment.CENTER becoming Center. Otherwise some files will compile against names that are being dropped, so a project-wide search for the old spellings is needed.

A test, or at least a visual check, should confirm that the translate label stays vertically centred at the right edge and that the image stays horizontally centred.